The lookup methods FindEntry and HasEntry use a loop counter named `num`, which hides its purpose as a position in the entries array. I'd like the counter renamed so these searches read clearly, with no change in behaviour.

FindEntry and HasEntry both walk the array returned by GetEntries() with a counter called `num`. The counter advances until it reaches the array length or an entry whose Matches(first, second) is true. FindEntry then returns that entry, or null if the counter ran off the end. HasEntry returns whether the counter stopped inside the array. The name `num` reads like a count or a value rather than a position, so a reader has to work out that it is an array index. Renaming it to `index` in both methods makes the intent plain and keeps the two methods consistent with each other.

This is a rename only. The loop condition, the `<` bound against Length, the short-circuit order and the return values stay exactly the same. The null return when nothing matches stays too. I am deliberately not restructuring the loops or caching GetEntries(). Existing tests for matching, no-match and empty-array cases should keep passing unchanged.